On the Diagnostics page, pressing Enter in the command box does nothing; the user has to click Send. Also, after saving the configuration, the axis lists lose their "address: description" entries and show only the bare saved address. Typing a command and pressing Enter should send it and show the reply. After a save, the lists should keep their normal entries with the saved address selected.

The save path ends by setting SelectedAxesString on both axisComboBox and selectedAxisComboBox to m_configManager.Config.SelectedAddress.ControllerAddress. The settings store only the address, so the lists probably end up holding that bare string instead of their "address: description" items. Setting SelectedAxisAddress instead, with the address converted by Convert.ToInt32, selects the matching existing entry and leaves the list contents alone. I will put a comment on it, because the difference between the two properties is easy to miss. Convert.ToInt32 throws on a non-numeric value, but a saved controller address should always be numeric.

For the Diagnostics page, textBoxCommand has a TextChanged handler but no KeyPress handler, so Enter is never seen. The form already has tabControl_KeyPress, which probably handles Enter by sending the current command, so I will hook it to textBoxCommand.KeyPress rather than write a second handler. A test should put "1zt" in the box, raise KeyPress with '\r', and expect the ZT reply (for example "1AC40") in richTextBoxResponse. That only works if WriteToInstrument also hands back the ZT response buffer instead of returning before setting it, so that part has to change too.